Two related bugs in the data item subscription handling. First, if an item is released after its add request is queued but before the batch goes out, it is silently skipped. Its add and remove callbacks never complete, and the subscribe results no longer line up with the requests they are matched against. Such an item should finish at once: the add fails with Bad and the release succeeds with Good. Second, a deferred uninitialization should not hang when removing items fails. Today it only continues on the success path, so callers waiting to shut down are never called back.

When the pending add batch is flushed, the code walks `pendingDataItemRequests` and skips any entry whose `UnsubscribeRequested` flag is set. The skipped entry still stays in that list. The list is then handed to `OnSubscribeComplete` and to the catch block that cleans up when `BeginSubscribe` throws. The comment admits that the list's count can then differ from the results. Two problems follow. Results are probably matched to requests by position, so one released item shifts every later result onto the wrong request. And nothing ever completes the released item's `AddDataItemCompletionCallback` or `RemoveDataItemCompletionCallback`, so whoever released it waits forever.

My fix keeps a second list holding only the requests actually turned into `MonitoredItemSpecifier`s. That list, not the full pending list, goes to `OnSubscribeComplete` and to the catch cleanup. A released item is finished right where it is skipped. Its add callback gets Bad, because it was never subscribed, and its remove callback gets Good, because nothing is left to undo. I clear each callback field before invoking it, as the surrounding code does, so neither can fire twice. I don't call `RemoveDataItemInfo` for these items. The unsubscribe path probably already took them out of the buffer, but I should confirm that. I also call both callbacks without a null check. That assumes a request flagged `UnsubscribeRequested` always carries both callbacks, which needs a look at where the flag is set.

The second problem is the deferred uninitialization. Only the success path checks whether `_nodePathDataItemBuffer` is empty, `_pendingAddDataItemRequests` is null and `_uninitializationCallback` is set, and only then calls `DeleteSubscription`. The failure branches that fail remove callbacks with Bad all skip that check: the catch around starting the call and the two early returns in the completion handler. So a failed removal during shutdown leaves `_uninitializationCallback` pending for good. I'll move the check into a private helper and call it at the end of each of those branches, after the callbacks have fired. I'd rather reuse the exact condition than copy it three more times, so all branches agree on when shutdown may go on. The success path can keep its existing inline check.

Order matters here. The helper must run after the per-item callbacks, because a callback may itself release items or change the buffer. It takes a local copy of `_uninitializationCallback` and clears the field before calling `DeleteSubscription`, so a second call cannot delete the subscription twice.

Tests should cover these cases. A batch where one middle item is released before sending should deliver the right result to each remaining item, and the released item should get Bad on add and Good on remove, each once. A throwing `BeginSubscribe` should fail only the items actually sent. Uninitializing while a removal fails, both by throwing at start and by a bad completion, should still reach `DeleteSubscription` and invoke the uninitialization callback.